The V20 and V21 data model upgrades patch the data cache tables one column or index at a time, copying definitions that already live in the versioned table specifications. Comments even warn that the two copies must be kept in step by hand. Any drift between them leaves an upgraded database different from a freshly installed one. Both upgrades should instead bring every data cache table fully in line with its V20 or V21 specification. Helper names used by the upgrade code should also match the names the rest of the provider now uses.

Right now the V20 upgrade runs a Parallel.Invoke of eleven delegates. Six of them call CreateColumnIfMissingV09 for the active flags, lv_active_flag and nr_of_partitions on the partition and overall view tables. Two call CreateIndexIfMissing for dc_partitions_active_ix and dc_overall_views_active_ix. The last three add data_file_name_path, stored_in_database_flag and stored_in_cache_flag to the partition versions table. V21 does the same kind of work with ten column additions: the compressed and encrypted cache flags, plus four user name columns on each of the overall view and partition tables. Every one of the column additions repeats a name, type, length, nullability and default that the Get…TableSpecificationV20/V21 methods already declare. The comment pointing at GetDcTablePartitionVersionsTableSpecificationV20 says so directly.

That duplication is the root problem. If a specification changes and the upgrade step does not, or the reverse, an upgraded database ends up shaped differently from a new install. Nothing catches that. The install path elsewhere already builds a TableSpecification and hands it to a single ensure routine. I am moving that call to EnsureTableExists with sqlExecutionStep, the backing provider, the partition code and the definition, and databaseIsEmpty is no longer passed. The upgrades should reuse that routine instead of keeping their own column list.

So each upgrade becomes eleven EnsureTableExists calls, one per data cache table: data containers, event log, incoming messages, incoming message statistics, my incoming messages, partitions, table partitions, table partition versions, tables, settings and versions. Each call takes that version's specification getter. I prefer this to adding missing columns to the hand-written lists. That would keep the drift problem, and it would still never cover tables the lists forget. V21 goes from ten delegates to eleven, so the comment about parallelism needs to say eleven steps. The degree cap from databaseIsEmpty stays as it is.

Several things need checking before I trust this. nonStandardizedPartitionCode has to be in scope in both upgrade methods. The V20 and V21 specifications must really declare everything the old steps created. That includes both indexes with their column order, the 'N' and 'Y' defaults, and the nr_of_partitions and user name columns. Those old steps passed VerisonDbActualCachedOptimized instead of bO, so the version tagging in the specifications should be compared. The getters now run inside concurrent delegates, so they probably must not share mutable state. The existing comment already says no delegate may rely on another, and failures still surface as one AggregateException.

Alongside this I am aligning names with the rest of the provider. StandardTableSpecificationV20 becomes InitializeTableLaneV1. ExpiryCacheViewPrefix and PartitionViewPrefix become GetTableQualifierPrefix and GetTablePartitionPrefix. NameOverallView becomes GetTablesTableName. UpdateSql becomes MacroReplaceViewCreate, matching the renames in the sibling files. In BeforeUpgradeV20 the returned table name still feeds the retention update, so that call must stay before the query is built. Callers across the partial class need the same renames, or the build breaks.

A test should start from a populated pre-V20 database and run both upgrades. It should then assert that each table's columns, defaults, nullability and the two active-flag indexes match a fresh V21 install. Running the upgrade a second time should change nothing. An empty database should also pass with the higher parallelism, and any failing delegate should still be reported through the aggregate exception.